The version-three migration in the sorcery progression code copies each learned ability and modifier into a throwaway local just to set level and power. This reads as if it might be modifying a copy. It should be written plainly, with migrated data unchanged.

In MigrateVersionThree, each loop over learnedAbilities and learnedModifiers assigns the iteration variable to a local named current. It sets level and power to 1 through that local, then sets fragmentsSpent through v directly. The loop already mutates fragmentsSpent through the iteration variable, which C# does not allow for a struct element. So the elements must be reference types, and current is the same object as v. The alias adds nothing, and it invites a reader to suspect a copy bug. I'm writing all three fields through v. A local kept beside the loop wouldn't make the intent any clearer. The same single-use-local cleanup is happening in the progression UI and the trance info panel.

Behavior has to stay the same. The early return for version != 3, the zeroed upgrade and fragment counters, and the bump to version 4 all stay as they are. The comment about version four lowering level and power to 0 still applies. A test should take version-3 data with several learned abilities and modifiers. It should check that each ends with level and power at 1 and fragmentsSpent at 0, that the counters are zero, and that version reads 4. It should also check that data at any other version is left alone.